Cancelling a paid cheque's last operation goes wrong today. If a passed or returned cheque has that operation cancelled, the passed or returned accounting voucher stays behind, and the cheque's header status does not go back to issued. Passing the cheque again can then leave a stale voucher alongside the new one. Separately, if the user changes the status box while the paid cheque list is still loading, the abandoned load should end quietly instead of surfacing an error. Both need to behave correctly and be covered by UI tests that drive the real list.

The paid cheque list test currently drives two cheques through one status change each. The first is answered Yes and becomes Passed, the second is answered No and becomes Returned. It then checks the header status, that the details contain Issued and the new status, and that an issued voucher and a passed or returned voucher exist. It never exercises cancelling an operation. That path is where the service goes wrong. When the last detail is dropped, it deletes only the CheckPayIssued voucher by check id and rebuilds it with CreateCheckPayDocumentAsync. The voucher of the operation being cancelled is left in place, and checkPay.CheckPayStatusTypeId is never touched, so the header still reads Passed or Returned.

In the service, the fix is a second delete for the cancelled operation's own voucher. It runs only if the first delete succeeded, and it picks CheckPayPassed or CheckPayReturned from lastStatus. A failed delete then still leaves everything as it was and shows the existing warning. After the detail is removed, I set the header from the newest remaining detail, the same way EncashCheckAsync keeps it, and I stamp the update fields. I could hard-code Issued, since today the only thing left after a cancel is the issued detail. Mirroring the remaining detail keeps one rule for the header, though, and does not break if more steps appear later.

The test extends the loop to six steps. Both cheques are first moved as before. Then each gets its last operation cancelled, which is probably the question the list asks once a cheque is no longer issued, answered Yes. That should bring each back to Issued. Then both are passed again. After every step I want exact counts, not just presence: one passed voucher only while Passed, one returned voucher only while Returned, and zero otherwise. That is what catches a cancelled operation's voucher being left behind. A small Documents helper counts AccDocs by the cheque's id and the type id, using a fresh context so it sees committed rows.

The final database checks change to match. Both cheques end Passed. Their details, ordered by Id, must be exactly Issued then Passed, which proves the cancelled rows really went away. There must also be exactly one CheckPayIssued voucher, because the service deletes and recreates it on every cancel and a duplicate would show up here.

The list problem is in FrmCheckPayList's load. Each status change cancels the previous load's token. The awaited ToListAsync of the abandoned load then throws a provider exception, not a clean cancellation, and that probably reaches the user as a message box. I will split the query into a task and await it inside a try. I will catch only when token.IsCancellationRequested, so real failures of a live load still surface. Catching OperationCanceledException alone would miss the provider's exception, and catching everything would hide genuine errors.

To pin this down in a test, the load has to still be running when the status changes. I will open a second context, begin a transaction, and take an ACCESS EXCLUSIVE lock on chk.CheckPays. I then show a list built by FormFactory.CreateCheckPayListForm, as the menu builds it, and change CmbSelectType to 0L. After that I release the lock and wait until the grid has a DataSource. With Dialogs.Answer collecting messages, the test asserts that no box appeared.